When a questionnaire (EAD preset) is saved or deleted, every session group in every phase gets its pre and post questionnaire overwritten. Deleting one questionnaire clears all assignments, and saving one assigns it everywhere. Only the session groups that actually referenced that questionnaire should be affected, so other groups keep their own settings.

Right now, after rebuilding OrgEADs, the loop over PhaseManager.Data.PhaseDict and each SessionGroupDict ignores what a group references. When isKeepInstance is false it blanks both sEADIdPre and sEADIdPost on every group. When it is true and OrgEADs contains the instance, it writes the instance into both fields on every group. So one edit wipes or hijacks unrelated groups' questionnaire choices, and the existing comment even describes this as intended. That is the bug.

The fix is to compare each field against instance on its own. On delete, sEADIdPre is cleared only if it equals instance, and sEADIdPost likewise, in two separate checks so a group that uses the id in only one slot keeps the other. On keep, nothing needs writing, because a group that references the id still names the saved questionnaire. I'll rewrite the comment to match. The guard against a blank instance and a null PhaseManager.Data stays. Tests should delete a questionnaire and check that groups referencing other ids, or referencing it in only pre or only post, are untouched. They should also save one and check that no group gains a reference it didn't have.